Pressing the LED blink button for a module while another command is still in flight breaks that command. The blink handler grabs the shared in-progress state without checking whether it is free. It overwrites the pending target module, command type, address, size and data, then sends. About two hundredths of a second later it clears the busy flag and the SYSTEMBUSY_FB feedback, even though the earlier command has not finished. The wanted behaviour: a blink press that arrives while the system is busy is ignored, leaving the running command and its busy indication untouched. Once idle, blink works as before.

Today the LED blink push handler does the same steps no matter what else is going on. It sets _SplusNVRAM.IN_PROGRESS and SYSTEMBUSY_FB to 1. It works out the module ID from BASEMODULEID plus the last modified array index minus one. It loads RCVDID, COMMANDTYPE (87), STARTADDRESS$, SIZE$ and DATATOWRITE$ with a one-byte write of 1. Then it calls SEND, delays 2 ticks, and sets IN_PROGRESS and SYSTEMBUSY_FB back to 0. None of this checks whether IN_PROGRESS is already set.

That missing check is the bug. IN_PROGRESS and the request fields are shared module-wide state, so another command, such as a volume status request, is probably using them while it waits for its reply. A blink press in the middle of that replaces the pending request fields and the pending RCVDID. Whatever reply handling keys off those fields may then match the wrong thing. Worse, the trailing clear drops the busy flag while the first command is still outstanding. That lets further commands through and tells the UI through SYSTEMBUSY_FB that the system is idle when it isn't.

The fix I want is to wrap the whole body in a test that IN_PROGRESS equals 0. If it is already set, the press does nothing at all: no field changes, no SEND, no clearing of the flags. I considered queuing the blink, or waiting until the flag clears. But the handler has no queue to build on, a blink is a momentary cosmetic action, and dropping it matches what a busy indicator tells the user. I also prefer keeping the initialisation of INDEX and NMODULEID inside the guard, so nothing is computed for an ignored press. The gate covers only the handler's own entry. Since the delay releases control, a second blink arriving during the 2-tick wait now sees IN_PROGRESS set and is dropped too. Before, it would have re-entered and had the flag cleared early by the first one.

There are edge cases. If IN_PROGRESS were ever left stuck at 1 by some other path, blink would stay dead until that is cleared. Whether every other command reliably resets it probably needs a look, but that is not something this handler should paper over. The busy feedback is now only driven by the handler when it actually runs, so an ignored press leaves SYSTEMBUSY_FB exactly as the other command set it.

Other handlers that share IN_PROGRESS may have the same unguarded pattern and probably deserve the same treatment, but I'll check each one separately rather than assume. Nothing else in this handler's signature or outputs changes.

The test should pin down both halves. First it should issue a REQVOLSTATUS so SYSTEMBUSY_FB reads 1, push LEDBLINK 1, and assert that the LED byte at 0x05040030 in the module's memory is still 0. That shows the blink was dropped rather than sent. Then, once the system is idle, pushing LEDBLINK 1 again should write 1 to that byte, confirming normal behaviour is intact. It would also be worth asserting that SYSTEMBUSY_FB stays 1 after the ignored press, since that is the user-visible symptom.